The rule for when the banner ad appears has no test. It should stay hidden until the game marks that ads must be shown, and never appear for a player with an active subscription. A regression either way is easy to miss, so this rule needs a test.

ProposalManager.ShowBanner probably already checks the GamePrefs.IS_NEED_SHOW_ADS flag and the player's subscription before it asks AdNetwork to show the banner. I still need to confirm that. Nothing in OffersTests exercises this, so I want one test that walks through the states in order. On a fresh TestGame, ShowBanner leaves AdNetwork.BannerShown false. After the pref is set to true, it turns true. After HideBanner and activating a Week subscription through SubscriptionManager, ShowBanner leaves it false again.

Calling HideBanner before the subscription step matters. Without it, a true result could not be told apart from stale state: it would only be the banner left over from the previous step. BannerShown looks like static state on AdNetwork, so it could leak into other tests. I put the work in try/finally and reset the banner with AdNetwork.LLAppodealHideBanner, matching the existing tests' cleanup style. No production code needs to change.